The debug pattern cycler stops one short: it never reaches the highest pattern value, so that pattern cannot be picked or tested from the debug control. Cycling, including wrapping left from 0, should cover every value from 0 up to the dict's Count.

Today PatternLevelTest sets maxPattern to PatternData.dict.Count - 1 after the initial Display() call. The cycler wraps at both ends within 0..maxPattern inclusive. A dict Count of 5 therefore yields only 0 to 4, and the value equal to Count can never be selected. The fix is to make the upper bound Count itself, so a Count of 5 gives six values, 0 to 5. I could instead add a special case in the wrap logic, but changing the bound keeps the inclusive-range rule intact. The class summary also needs to be updated to match. The first PATTERNCHANGE event still carries 0, because Display() runs before maxPattern is read.

The test in GameplayTests should check that ButtonAct_Left from pattern 0 lands on PatternData.dict.Count in the "play" state. It should also check that ButtonAct_Right from there wraps back to 0 in the "pattern" state. Whatever consumes PATTERNCHANGE probably looks patterns up by index, so I still need to check that it accepts the value equal to Count.